The table body code carries redundant casts in its nested row and cell loops. Each outer loop already declares `row` as `FOTableRow`, yet the inner loops cast it to `FOTableRow` again. This is noise that static analysis flags and that makes readers wonder whether the variable has some other type. The loops should read cleanly and behave exactly as before.

Several methods in `FOTableBody` walk the body with `foreach (FOTableRow row in this)` and then iterate cells with `foreach (FOTableCell cell in (FOTableRow)row)`. This happens in the rowspan countdown check, the `number_of_rows_left` pass, the `getOriginalRowspan() >= 2` pass and the pass that compares `current == last`. Because the loop variable is already typed `FOTableRow`, the inner cast does nothing. It converts the value to the type it already has. The fix is to iterate `row` directly in each inner loop.

Because the static type of `row` does not change, the enumerator the inner `foreach` picks should be the same as before. The per-cell element cast to `FOTableCell` stays exactly where it is, so behavior should be unchanged. I am not changing the outer loops' element casts, since those come from enumerating `this` and can still matter. Similar redundant casts probably exist in other table classes, but only `FOTableBody` is being cleaned here. No new behavior needs a test, but the existing table layout and rowspan tests should still pass to confirm the cleanup is neutral.